While I'm typing text on a layer, renaming a different layer in the Layers panel doesn't stick. Once the text is committed, either the renamed layer loses its new name or the text layer's name changes. Each rename should affect only the layer it was made on.

I set up the case this way. I add a raster layer, drag a text selection on it and type a character, so a text edit is live on the current node, lm.nodeIndex. Then I call SetLayerProperties on index 0 to rename it "Sky" and commit the text with SelectionUnselect. The symptom points to a mix-up while the edit is open. Probably the commit or the properties call uses the current node rather than the index it was given. Or the text commit writes back a name it captured earlier. I still need to trace that path in the layer manager and the text tool before choosing where to fix it.

The test should pin down three things. SetLayerProperties still returns true. After the commit, layer 0 reads "Sky". The text layer keeps exactly the name it had before the rename. I record that name up front rather than hard-coding it, because its default value isn't the point of the test.